In the XML loading code, each data type checks whether it is already loaded by reading a slot of DataManager's loadCheck array at a bare number such as 0, 5 or 14, right beside a case label that already names the type. If the XMLDATANUMBER enum is ever reordered or gains a member, these numbers silently point at the wrong flag, and one type's data gets skipped or reloaded. I want each check tied to its own data type by name, so the flag a case reads can't drift from the enum. Loading behaviour should otherwise stay the same.

Right now CreateXML has two switch statements on XMLDATANUMBER. One dispatches each node to its Get...Data routine. The other allocates the containers: friendlyStat, skilleStats, worldInfo, itemPrice, questinfos and so on. Every case is guarded by a test like `!Singleton<DataManager>.instence.loadCheck[n]`, where n is a literal that runs from 0 for Player up to 14 for Sound. The number and the case label express the same fact twice, and nothing ties them together.

That is the fragile part. The literals only work if each member's position in XMLDATANUMBER matches the number typed beside it. The order of the cases suggests this was the intent, with Player at 0, then Skille, Enemy, World, ComposeItem, Item, ItemPrice, QuestData, QuestWarData, EventData, Training, Rescue, PlayerSound, EnemySound and Sound at 14. But nothing enforces it. If someone inserts a member or reorders the enum, the case labels follow but the numbers don't. A case would then test another type's flag and either skip a load it needs or repeat one it has already done. Neither produces a clear error.

My fix is to index loadCheck with the case's own enum value cast to int, `loadCheck[(int)XMLDATANUMBER.Player]` and so on, in every guarded case of both switches. I thought about a small helper like IsLoaded(XMLDATANUMBER) on DataManager, or changing loadCheck into a dictionary or a flags enum. Both are cleaner in the abstract, but they reach into DataManager and whatever else writes loadCheck, and I want to keep this to one file. The cast keeps the array, its size and its writers untouched and only changes how this file reads it.

The main edge case is whether the cast gives the same numbers as the literals. That holds only if XMLDATANUMBER's underlying values are 0 through 14 in that order. I still need to open the enum and confirm this, including that it has no explicit values or gaps. If they differ, this change does alter which flag each case reads. That would probably mean the old literals were wrong, but I would want to know that before treating it as a refactor. I also need to check that loadCheck is long enough for the largest member, and that whatever code sets loadCheck after a load uses the same indexing. A setter that still writes a literal would leave the two sides out of step.

The cases I'm changing are Player through EnemySound in the allocation switch, and Player through Sound, minus EventData, in the dispatch switch. The dispatch switch's EventData case and the allocation switch's Sound case still need a look. Either may still carry a literal that should be converted the same way, so no bare index is left behind. It is also worth searching the rest of the project for other reads of loadCheck by number.

A test should pin down that for every XMLDATANUMBER member, the dispatch and allocation paths consult the loadCheck slot at that member's int value. Concretely, set exactly one flag true and run each type through. Only that type should skip both its Get...Data call and its container allocation. Every other type should still load. A cheap companion assertion is that loadCheck's length is at least the number of enum members, which catches the array falling behind the enum.